The settings view's button that opens the program folder is held in a variable named `setupBtn`, which suggests it launches setup rather than opening the folder. Please give it a name that says what it does, so readers don't misread the settings code. No visible behaviour should change.

In the settings panel, the "打开程序目录" button sits in the "程序位置" row. Its click handler starts explorer.exe on AppDomain.CurrentDomain.BaseDirectory and swallows any exception. The local holding it is called `setupBtn`, though nothing about it involves setup. It sits between the version row and `logoutBtn`, and there the name invites a wrong guess about its purpose. I'll rename it to `openAppDirBtn`. The name describes the action, matches the button text, and follows the verb-object style of `checkUpdateBtn` and `logoutBtn`.

Because it is a local, the rename reaches only three spots: the declaration, the Click subscription and the CreateSettingRow call. Content, padding, cursor and the handler body stay exactly as they are. I'm making a matching rename elsewhere, where a Style on `_btnRedeem`'s Border was called `btnTemplate` although it is not a template. Nothing here needs a new test. A build confirms no reference was missed, and a quick manual click should still open the folder.